The static delete-by-id method for profiles builds its WHERE clause from a hard-coded "id_profile" column name instead of the key the class already declares for its table. The two agree today, but if the key column is ever renamed, delete would target the wrong column while the rest of the class follows the new name. Delete should always filter on the class's own declared key. Separately, the loop that turns raw rows into profile objects uses a cryptic local name, and it should read clearly.

The static `delete(int index)` builds its condition with `String.Format("WHERE {0}={1}", "id_profile", index)` and passes it to `Tools.delete` along with `_Table`. So the table name comes from the class field, but the column name is a literal typed out again. The class also has a `_Key` field, which by its name is meant to hold the key column for this table. `delete` ignores it and repeats the name by hand.

That duplication is the real problem. If `_Key` is the single source of truth for the key column, any change to it leaves `delete` filtering on the old name. In the good case that gives a SQL error. In the bad case a column called `id_profile` still exists, and the statement quietly matches the wrong rows or none. The doc comment already says the method "deletes by key alone", so it should use the key the class declares. I'll pass `_Key` as the first format argument. I'm assuming `_Key` currently holds "id_profile", which makes this change neutral in behaviour today. I need to confirm that value before relying on it.

I considered other routes. I could move the literal into a local constant, or build the clause through some helper in `Tools`. A local constant would just be another copy of the name. A new helper is more than this needs, and I don't want to guess what `Tools` offers. Reusing `_Key`, the same way `_Table` is already reused, matches the pattern the method half-follows. While I'm in the file, I should check the other query builders for the same hard-coded "id_profile" and make them consistent too. I'm not assuming there are any.

The edge cases stay as they are. `index` is an `int`, so it formats as a plain number with no quoting. An id that doesn't exist matches no row, as the comment says, and whatever `Tools.delete` returns in that case comes back unchanged. The instance `delete()` still forwards to `delete(this)`, which I don't change, so whether it ends up on the keyed path needs a look separately.

In the list conversion, the loop builds each `OPROFILE` into a local named `c0`, sitting right next to the loop counter `c`. That makes the field assignments harder to scan. I'll rename it to `obj` throughout. It's a pure rename: same column indices 0 through 21, same `Convert.ToInt32`, `Convert.ToString` and `Convert.ToDateTime` calls, and the same `r.Add` at the end. The existing comments about `FormatException` aborting the whole list and about culture-dependent date parsing still hold and stay in place.

For tests, I'd pin down three things. First, `delete(int)` with an existing id removes exactly that row and returns the success result from `Tools.delete`. Second, deleting a missing id affects no rows. Third, ideally the generated WHERE clause names whatever `_Key` holds, so a future change to the key column is caught. For the conversion, a round trip of a known 22-column row should fill every property as before. A row with non-numeric text in an integer column should still throw, which confirms the rename changed nothing.